The pilot tests never drag over an open popup, so nothing checks that a popup shields the lobby behind it. The chooser test doesn't drag either: it sets its slide's direction by hand and then steps the engine. As a result, nobody knows whether a drag over the pilot information popup leaves the lobby's pilot alone, or whether the chooser's own slide answers a real drag. I want both covered with real drags. The chooser should be checked in both directions, including the wrap round to pilot 6, and its preview should be shown to follow the pilot it lands on.

Today `ChooserOnPilot2` opens the chooser through the equip button. It then writes `UITouchSlide.Direction.LEFT` straight into `mUITouchSlide.SlideDirection` and calls `EngineHost.Step()`. That skips touch handling altogether, so the test proves the chooser reacts to a direction value, not to a drag. It also only ever goes left to pilot 2. Its only assertion on what is on show is `pilotManager.CurrentPilot` equal to 1, which is the lobby's pilot, not the chooser's. Likewise, the pilot information test stops once the popup is open and never touches it.

The cause is in the scene the tests build. The popup manager's `BlockBox` is a bare child with no collider, so it cannot stop a touch. The chooser's `UITouchSlide` object is loaded and parented, but its component and collider lookups are thrown away. It has no box to be hit, and no position in front of anything. A real drag over an open popup would therefore probably fall through to the lobby's slide, and a real drag in the chooser would reach nothing of its own.

I'll give the block box a screen-sized collider of 480 by 854 at z -1, centred at 240, 427. It stays inactive until a popup is open. The chooser's slide gets a 480 by 400 box at z -2, in front of the block box, wired in as its `slidBoxCollider`. Drags in the chooser then reach its slide, and drags anywhere else over a popup stop at the block box. I won't keep poking `SlideDirection`. The tests should go through the same drag helper `Slide` that the lobby test probably already uses, so touch routing itself is under test. A separate hit-order test just for the block box would repeat what the pilot info case will show anyway.

The helper becomes `ChooserSlid` and takes a direction, defaulting to left. The two callers that only need pilot 2 keep working with just the helper's new name. The chooser theory then has a left case, main slot gets pilot 2 with no sub pilot, and a right case, where pilot 1 wraps round to pilot 6 and goes to the sub slot. The pilot to grant is the larger of the expected main and sub, because the other one is either 0 or the already-saved pilot 1. That grant matters, because an unowned pilot opens the purchase popup instead of equipping. That path stays covered by `AnUnownedPilotIsNotEquippedButOffered`.

For the chooser, the check should be on the chooser itself: `ShowCharacterNumber` is zero-based, so it equals pilot minus 1. The lobby's `unitControlManager.PreViewCharacter` should be named "Character" plus the pilot number plus "(Clone)". That shows the preview follows the slide. The old `CurrentPilot` assertion goes, since it spoke about the lobby rather than the chooser.

In the pilot info test, after the popup opens, a second `Slide(direction)` must leave `lobby.pilotManager.CurrentPilot` at the row it already showed. That pins down that the block box really swallows the drag. The chooser tests, meanwhile, pin down that the chooser's slide still sits in front of the block box. Both z depths need to stay in that order for the two sets of tests to hold.